UI tests select views with a text selector, but it matches only a TextView's displayed text. An empty input field shows nothing except its hint, so tests cannot find fields such as a sign-in form's email or password box by what the user sees. The text selector should also match an empty field by its hint, so tests can find and fill forms.

FindNow splits an optional ":n" index off the selector. It then matches "#id" against IdName(v.Id), and matches any other selector against TextView.Text only. An EditText that has not been filled in has empty Text, and the label the user reads is its Hint. A form with no ids to match therefore cannot be reached by its visible wording. The new More tab tests fill in a sign-in page's form, and that probably needs exactly this.

The smallest fix is to let the text branch also accept t.Hint == aSelector. EditText derives from TextView, so no new selector syntax such as "hint=" is needed, and existing selectors keep their meaning. The Find summary should say that hints count. One edge case: once a field holds text, its hint is not shown, but the check here does not test for emptiness, so a filled field could still match by its hint. It still matches only once if both text and hint are equal. The ":n" index still counts across all matches. A test should find an empty field by its hint, type into it, and find it again by its new text.